The group invite popup opens with an empty header, so a player has no way to see who invited them before choosing to join or stay. The popup should show the sender's name, so the player knows whose lobby they would be joining.

Right now ShowInvite takes no arguments. It passes string.Empty as both the first and second arguments to MenuScreenController.Instance.ShowGroupInvitePopup, so the header comes up blank. The service never learns who sent the invite. That information exists only in PlatformService, which handles the incoming invite and already has the sender's userID. So I'll make ShowInvite take a senderName and pass it as the first argument, which is the header. I'll leave the second argument empty. The promise, the PendingInvite assignment, and the progress values stay the same: confirm reports 1 and cancel reports 2.

The caller must resolve the name before it opens the popup. It can do that through the platform service's GetUserFromUserID. That call is async, and blocking on it with GetAwaiter().GetResult() probably stalls the caller until the lookup finishes, so that path still needs a look. A failed or null user lookup is another edge case to check. A test should check that the name given to ShowInvite reaches the popup header, and that the confirm and cancel answers still report 1 and 2.